The predictive homing pellet misses a player who runs almost as fast as it flies. When the target moves at close to the pellet's speed, the pellet should still catch them within its homing lifetime. Otherwise fast players can simply outrun the predictive shot and it loses its purpose.

A pellet that steers toward where the player is now, or toward a lead point that is too short, works against a slow target. Against a runner at 65 units per second, with the pellet at 70 and turning capped at a speed of 20, it probably falls in behind and trails, because closing on the player's current position spends most of the small speed margin on turning. The predictive controller has to aim at an intercept point that accounts for the target's motion relative to the pellet's own speed. It should also keep updating that point each frame while homing. I need to check how the controller reads the target's velocity. The runner may move only by its transform, so velocity from the physics body alone may not reflect the motion.

The test sets up ground and a runner at (0, 0, 40) moving along x at 65. It fires a gun pointing up, using pellet speed 70, turning speed 20, homing lifetime 5 and collision mask 1 << 9, and targets the runner. Each frame it moves the runner by run / 60. It loops for at most 300 frames and stops early once Objects_Interaction.RingAmount drops to 0. It then asserts that the rings are gone. That pins down that the shot actually connects within its lifetime, not merely that it heads the right way.